In the trade client's order form, any commodity whose minimum quantity (MinQty) is 0 rejects every quantity with the "min number" error, so those commodities cannot be ordered at all. A MinQty of 0 should mean there is no lot-size restriction. Also, the open/close ("transfer") combo box treats only the second entry as a close. Any choice other than the first should count as closing, so both the order type and the price check follow it.

The lot-size check computes Convert.ToDouble(numericUpDownNum.Value) % Convert.ToDouble(commodityInfo.MinQty) and rejects the order when the result is not 0. The comment above it already says that a MinQty of 0 gives NaN, and NaN never equals 0, so every quantity fails. I want to guard the check with commodityInfo.MinQty != 0 and short-circuit before the modulo runs, so zero means "no lot size." I prefer this to special-casing NaN after the division because it states the intent directly and never computes a meaningless value. I'll rewrite the comment to match. Non-zero MinQty keeps its behaviour: 25 with MinQty 10 still fails.

For comboBoxTransfer, both the code that sets o_Ltype to 2 and the price-validation branch test SelectedIndex == 1. If the box has more than two entries, every non-first entry is a close variant, so those entries fall through to the open path. Switching both places to != 0 keeps them consistent. The catch is that SelectedIndex can be -1 when nothing is selected, and -1 would now count as a close. I'll check whether the box always has a selection. Tests should cover MinQty 0 accepting any quantity, a non-multiple being rejected when MinQty is non-zero, and index 2 producing o_Ltype 2.